The view models of all five web-source adapters (GoogleBigQuery, OData, REST, Salesforce and Yahoo) now take more constructor arguments. The main view model needs two more and the login view model needs one more. The host code that builds each adapter's main view and login view still passes only the service, the wrapped connections, the adapter and its database name, so it no longer compiles. It needs to build again and keep producing the same views. Each view should still be built once, on the first call, and reused after that. This host has nothing to supply for the new arguments yet.

Each adapter section here has two factory methods, one for the main view and one for the login view. The first one returns AdapterView if it is already set. Otherwise it builds, for example, a GoogleBigQuery.View.MainView around a MainViewModel made from service, wrappedConnections, adapter and adapter.DbName, stores it and returns it. The login method does the same with LoginView and LoginViewModel. The pattern repeats for TelriVio.Odata, TelriVio.REST, TelriVio.Salesforce and TelriVio.Yahoo. The OData, Salesforce and Yahoo comments say this outright: only the first call builds the view, and later arguments are ignored.

The constructors these calls target have grown. MainViewModel now takes two trailing parameters and LoginViewModel takes one, in every adapter. So all ten construction sites here fail to build. The shared service layer now works by being handed the server call for each operation, such as getting connections or queries, logging in, or running a query. The new view model parameters are probably those server-call delegates or something close to them, so the view model can pass them on to the service. I am inferring this from the shape of BoardConnectorService. I still need to check the actual parameter types in each view model before relying on it.

This host has no server endpoint to offer, so I will pass null explicitly for each new argument. I considered two other options. One is to add the old four-argument overloads back onto every view model. That would mean five adapters each carrying a second constructor just for this caller, and it would hide the fact that these views get no server calls. The other is to wire real delegates in here. That belongs to whoever owns the server side, not to a compile fix. Writing null at each call site keeps the gap visible where the view is made, and it is easy to replace later.

The main edge case is what the view models do with null. If a command or load step calls the missing delegate without checking, opening the view or pressing a button could throw a NullReferenceException rather than failing quietly. The service's ExecuteQuery catches exceptions around the server call and sets TableResult to null, so query runs may degrade gracefully. Login and the connection and query lists have no such guard in the service code. Whether the view models check for null still needs a look in each adapter. The caching also matters here: the first call fixes the view model for the life of the host. If real delegates arrive later, they have to be there on that first call or they will be ignored.

Besides this file, the five MainViewModel and LoginViewModel classes carry the new signatures. Any other place that builds these view models will need the same treatment, and I should search for other constructor calls. The views and the caching logic here do not change.

A test should build each adapter's main and login view through these methods and check three things. The result must not be null. A second call must return the same instance. Constructing the view with null server calls must not throw. A further check that opens each view and refreshes its lists would show whether the null arguments are tolerated at runtime and not just at compile time.